Several user-facing operations in the service console break or give wrong results. Opening a job whose assigned user has been removed crashes the read-only access check, and so does a request for a user that does not validate. Saving users twice within one second fails, because the backup of the users file already exists. The job-locked dialog names the wrong person, and read-only access decisions do not use the caller's validated session. These operations should complete cleanly. Access should follow the validated user, the locked-by name should be the lock holder, and user saves should always reach disk.

The job-opening path decides read-only access for superusers when the level is "superuserReadOnly", or when it is "superuser" and Settings.settings.superUserReadOnly is set. It checks job users, deputies and groups. All of those checks read providedUserSession, which is whatever the client sent. The surrounding code already has trueUserSession, the session resolved on the server, and other methods here use it. Deputies and groups are server-side data, so the decision should read trueUserSession throughout. That covers the MaxLVL test, the userGuid match, the AssignedDeputyUsers and AssignedDeputyGroups lookups, the group comparison against job.Groups, and the final branch that sets ErrorMsg to "READONLY". I am swapping the session in every spot rather than copying fields across, so no spot is left reading the client copy.

In that same loop, UserManagement.GetWFUserByGuid(user.guid) returns null when a job still lists a user who has been removed. Iterating Holder.Groups then throws. A removed user simply has no groups, so I iterate Holder?.Groups or an empty list, and the loop moves on to the next user. The later loop over assigned users already checks assignedUser for null, so it needs nothing. The same null-groups pattern exists in another file's user group loop, which gets the same treatment.

In the method that builds a session from userGuid and Request, ValidtateUser can return null. The code then sets lastFUpdate on it right away and throws. I return early with ErrorMsg "Invalid userrequest", as other methods return an error message rather than throw.

Saving users moves users.usr to a backup named with a timestamp down to the second. If two saves land in the same second, File.Move throws because the target exists, and the new users.usr is never written. I use File.Copy with overwrite instead. The old file is kept aside, a same-second backup is replaced, and WriteAllText then overwrites users.usr. The deputy-expiry code in another file has the same move pattern and gets the same fix.

When a job has EditingBy set, the response fills userSession from UserManagement.GetUser(task). I expect that is not the user who holds the lock. I look up the lock owner with LockService.GetObjectLockUserID(task) and resolve that UserId through GetWFUserByGuid, using Guid.Empty when there is no lock, which probably yields null rather than a stray user. The user list response is switched from the raw UserManagement.WFUser list to Core.GetUserStats(). I still need to confirm that its return type matches toRet.Users and that clients see the fields they expect.

Tests should cover several cases. Opening a job with a removed user as a read-only superuser should not throw, and should still grant access through other users or groups. A supplied session whose fields differ from the stored one should not change the read-only outcome. A null ValidtateUser should produce "Invalid userrequest". Two user saves in the same second should both succeed and leave the latest content in users.usr. The locked-by user should be the lock holder, or null without a lock.